A "go to slide" command currently replies "success" even when no slide show is running, though nothing actually moves. Callers get misled. The command should report success only when the jump really happens, and should otherwise return the existing "not in the show window" error.

Right now the goto-slide branch checks the page index, throwing IndexOutOfRangeException if it is out of range. It calls GotoSlide only when p.SlideShowWindow and its View are non-null, then builds a StringResult with "success" no matter what. So with no show running the reply still claims success, and the comment there even admits it. The fix is to build and return the success result inside the guarded block, right after GotoSlide. When the guard fails, control falls out of the loop to the ErrorResult that already exists below, which probably carries the "isn't in the show window" message.

I prefer this to adding a separate error return inside the branch because it reuses the shared error path, and callers already expect that path when the presentation isn't in show mode. I'll update the comment to match. The index check runs before the show check, so a bad index still throws whether or not a show is running. A test should pin down three cases: a running show returns "success" and moves to the slide, no show returns the error result, and an out-of-range index still throws.